In CppSession, the local that holds the completion context before a CompletionSession is built is named `type`. That name misleads readers into thinking it holds a type rather than the context fields. It should carry a name that says what it is, with no change in behaviour.

Right now the method clamps `count` to `available`, then declares a default CompletionContextInfo called `type`. It fills four of that struct's fields through `query.Value.c_2` as out parameters, reads metadata through `a_2`, and passes everything to the CompletionSession constructor. The name `type` is the only trouble. This code deals with tokens and completion kinds, so a variable called `type` suggests a type descriptor, and the struct's fields `a` through `d` give no hint to correct that. Renaming it to `context` matches its CompletionContextInfo type and the constructor argument it feeds.

This is a purely local rename. The variable never leaves the method except through its fields as out arguments to `c_2` and as a constructor argument, so no other code has to change. The order of the out arguments to `c_2` (b, d, c, a) must stay exactly as it is, because the fields are positional. Existing tests on the returned CompletionSession should pass unchanged, and no new test is needed.